The interpreter should load its parameter manager DLLs on modern .NET and not only on .NET Framework. Today the DLL paths are built with a hard-coded Windows separator, and copying the gp DLL into isolated storage reads a private field name that newer runtimes no longer have, so initialization fails. Both the path lookup and the isolated-storage copy should work there, with behaviour otherwise unchanged.

The loader builds gpDllFilePath and wrapperDllFilePath by gluing the assembly directory, a literal backslash and the file name together. That only works where backslash is the separator, and it can double a separator if the directory already ends with one. Path.Combine does the same job on any platform, so I use it for both the gp DLL and ATV61PS2Wrapper.dll. I keep everything else in that block as it is, including the DataFolderZipped branch. The other problem is the isolated-storage copy. It gets the real path of the new IsolatedStorageFileStream by reflecting on a private field called "m_FullPath". On newer runtimes that field is called "_fullPath". GetField then returns null, and the GetValue call throws a NullReferenceException instead of giving a path.

I keep the reflection and only change the field name. A bigger rewrite of how the temporary copy is placed would reach further than this port needs. The catch is that the code still depends on a private name, so it will break again if the runtime renames the field. That should probably be looked at later. A test should check that InitializePam returns false, and does not throw, when the gp DLL is not next to the assembly. Because InitializePam empties the user's isolated storage, these tests must not run in parallel.